Three problems show up when importing a project from XML. A project whose SingleTextLine column is null fails instead of importing with no value. Answering Yes to "import only the project" when configuration files are missing still tries to import the configurations, so those files get reported as missing. Cancel on the recursive-import question still imports the project. Each answer should do exactly what the dialog says.

When the project data is read, SingleTextLine is taken straight from projectRow.SingleTextLine. This is probably a typed DataRow, where reading a null column throws, so I check IsSingleTextLineNull() first and use null when it is set. In the validation, the missing-configuration-files prompt says only the project will be imported, yet Yes returns true and leaves options.Recursive set. The configurations are therefore still imported, and their absent files get reported. The fix is to clear options.Recursive before returning true. I could instead have the later import skip missing files, but the prompt explicitly promises a project-only import, so clearing the flag matches what the user chose.

In the second prompt, Recursive is set from whether the answer was Yes, and the method returns true no matter what. That makes Cancel behave like No. I keep the Recursive assignment and return false on Cancel, so the project data is skipped, the same as the No answer in the first prompt. The comments above both branches need rewording to describe the new behaviour. Tests should cover a project row with a null SingleTextLine. They should check that Yes on the missing-files prompt leaves Recursive false with a true result. They should also check that Cancel on the recursive prompt gives false, while No gives true with Recursive false.